Clicking a row in the OKFS lookup popup fills the name and code fields from the focused row, not the row that was clicked. It crashes if the Name or Code cell is empty. Clicking outside a data row still tries to pick a value. Selection should follow the clicked row, tolerate empty cells, and ignore clicks outside data rows.

The handler is for a GridView inside the sluOkfs popup. It turns Control.MousePosition into grid coordinates and calls view.CalcHitInfo, but it throws the result away. It then reads the Name and Code cells from view.FocusedRowHandle and calls ToString on them. So the value taken depends on focus rather than on the cursor. Clicking a header, an empty area, or a group row still copies whatever row is focused. A null cell throws a NullReferenceException.

I'll keep the hit info, return early unless InDataRow is true, and read both cells by hitInfo.RowHandle. Checking the row handle myself would miss non-data regions, so InDataRow is the better test. System.Convert.ToString turns null into an empty string, where the other option is a null-conditional that would leave EditValue null. I'm fully qualifying it because I haven't checked whether the file imports System. On a non-data click the popup now stays open, since the early return skips ClosePopup. Tests should cover three cases: clicking a non-focused row picks that row, a null Code gives an empty string, and a header click changes nothing.